The roof validation helper and the U-value dialog use unclear local names: an underscore-prefixed loop variable, `selectedIndexChanged` for a selected value, `tmp`, `wholeList`, and `roofId` for what is a min-height entry. These should be renamed to say what they hold, so the logic reads correctly, with behaviour unchanged.

In the validation helper, both loops over `roofList` call their variable `_roof`. When `validateOnlyChecked` is set, only roofs whose `Checked` is true get `DrainAreaValid` from `ValidateRoof(roof, payload)`; otherwise every roof does. The underscore prefix looks like a field convention, so the loops read as if they touch instance state. I'm renaming it to `roof` in both loops and leaving the conditions, the calls and the comment about showing errors once after all roofs as they are. Renaming a foreach variable can clash with a local of the same name in an enclosing scope. So I'll check that nothing else in the method is named `roof`, since C# rejects a nested local that shadows an enclosing one.

The dialog handler has the same problem. It stores `l.SelectedValue` in `selectedIndexChanged`, casts that to `tmp`, and collects the `ElementID` of every `MinHeights` entry into `wholeList` through a loop variable called `roofId`. That last name hides the fact that `ElementID` is matched against `RoofId`. I'm renaming these to `selectedValue`, `selectedRoof`, `roofIds` and `minHeight`. This is a pure rename, so no new test is needed. The existing validation and Dmin display behaviour should stay the same, including the "-" shown for a roof with no entry.